Tap and Type in GameHost name their target, but when several active objects share a name or path there is no way to pick one. This shows up in the Photon tester overlay, the debug panel and player-list rows. Scripts need to say "NAME#N" to reach the Nth active match, counted from 1 in the same order the screen dump lists them. A plain name should keep working exactly as it does now.

Today Tap and Type resolve their target through Host.Find(_name) and act on whatever single object that returns. The scene setup now builds repeated structures, such as several buttons with a child called "lbl" and player-list rows with lbl_name and spr_color, so the same name or path often matches more than one active object. A script has no way to say which one it means. I'll add a private Find in GameHost. If the name ends in '#' followed by an integer, it collects matches and picks the Nth. Otherwise it falls back to Host.Find, so existing calls and names with no numeric suffix behave as before. I use LastIndexOf('#') so that a '#' earlier in a name is left alone.

To match, I walk each root from Host.Roots() depth-first, parent before children, which probably mirrors the order the screen dump walks the hierarchy. I skip inactive subtrees entirely. A transform matches when the name segments, read from the end, equal its own name and its ancestors' names, so "a/b" means a b whose parent is named a. This is a suffix match, not anchored to a root. Out-of-range N, including 0 or negative, returns null, and Tap and Type already report that as "no active …". Tests should cover #1 and #2 on duplicate labels, a path with '#', an index past the count, and a bare name that is unchanged.